Disassembly requests are being added as a new module, alongside complaints. Creating, editing and viewing them needs conversions between the request/response view models and the disassembly entities. Today no such conversions exist in the shared mapping profile, so the service cannot save or return disassembly records. Returned records should show their dates in the same formatted style that other modules use.

The shared AutoMapper profile already holds the complaint maps: attachment VM to entity, entity to view VM, and history to HistoryVM. It has nothing for the disassembly header, detail or attachment types that the new IDisassemblyService works with. Create and Modify accept CreateDisassemblyHeaderVM, EditDisassemblyHeaderVM and a list of DisassemblyAttachmentVM, and they return ViewDisassemblyHeaderVM. So I need inbound maps from those VMs, and from DisassemblyDetailVM, to their entities, plus an outbound map from DisassemblyHeader to ViewDisassemblyHeaderVM. I'm adding them right after the complaint block so related maps stay together.

The outbound map is the subtle part. The entity stores CreatedDate, ModifiedDate, OldSpqDate, RemainingStockDate and SegragationDate as dates, and the view should show them formatted. I'm using DateFormatConverter here, with FormatDateTime for the audit stamps and FormatDate for the business dates. Those VM date members are probably strings, and that needs checking, since I can't rely on plain convention mapping for them. The nullable dates should come out cleanly when empty, so I need to confirm how FormatDate treats null.

EditDisassemblyHeaderVM inherits from the create VM, so both maps pick up the create VM's properties, and the edit map also has Id, IsActive and DisassemblyAttachmentList. Names like MasterCustomerName should flatten by convention from the navigation properties.

A test should assert that the configuration is valid, that the dates come out formatted, and that the Details collection maps.